The side menu's three home entries (SmartWave, Traveler/VStar and SLM Pro) each carry their own full copy of the same tap handling: the double-tap lock, the check for connected devices, pushing the device home page, falling back to rebuilding the menu, and error logging with the optional popup. Only the page that gets opened differs. Because of this, any fix to the flow has to be made three times, and the copies have already drifted in their comments. The three entries should share one flow, with the behaviour each user sees left as it is.

Today WaveTap, TravelerTap and SLMProTap are each a full async void handler. Each one returns at once if ButtonClicked is set, and otherwise sets it. It then checks App.deviceManager.GetConnectedDevices().Count. If any device is connected it pushes its home page onto App.MasterDetailPage.Detail.Navigation and hides the menu. If the push throws, or no device is connected, or the check itself throws, it rebuilds App.MasterDetailPage.Master as a new Menu(connectInfo, hostIP) and closes the menu. After that it starts a one-second timer that clears ButtonClicked. An outer catch logs to Rollbar and, when App.displayErrorMSG is set, writes to the console and shows a PopupPage, then starts the same timer.

The three bodies differ in one expression only: new SWHomePage(), new TravHomePage(false) or new SPHomePage(). The rest is copied, so the cause of the duplication is simply that the target page was never passed in as a parameter.

I plan to keep the WaveTap body as the single implementation and rename it OpenHomePage, taking a Func<Page> that builds the page. The three handlers become one-line, non-async event handlers that call OpenHomePage with a lambda for their page. A factory is better than passing an already built Page. With a factory, the page is built at the same point as before: inside the inner try, only when a device is connected and the tap lock has been taken. A constructor that throws then still lands in the fallback that rebuilds the menu, and no page gets built for taps the lock turns away. I also considered a type parameter with a new() constraint, but TravHomePage needs its false argument, so the lambda form is simpler. The handler names stay the same, so the XAML or code that wires them up does not need to change. I should still check that nothing subscribes to them in a way that relies on their being async.

The non-async wrappers call an async void method. Exceptions inside OpenHomePage go through its own catches, as they did before, so moving the body does not change error handling. The lock is one shared ButtonClicked field. It was already shared across the three handlers, so tapping one entry and then another within the lock period behaves as before. The comment above the shared method should now describe all three entries rather than BtnHomePage alone.

In the same pass, the menu's construction of its three section headers is reduced to one helper. It adds the grey header and the padded entries grid to layout in the same order as before. That is a separate tidy-up of the same kind, with no change in what the user sees.

A test should pin down, for each of the three entries, that with a connected device the expected page type is pushed, that TravHomePage gets false, and that the menu closes. With no device connected, or with a push that throws, the Master should be rebuilt as a new Menu. A second tap within the lock period should do nothing, and the lock should clear after one second. If the page factory throws, the result should be the menu fallback, not the error popup.